Some local variable names in the fanged lizard hooks are misleading or look like typos. In the voice-selection hook, the variable for the Greatfanged breed is named after a different creature, and the one for the Fanged breed uses another unrelated name. In the pack-leader and flicker code, names such as yAAII, backu and backupp look like leftovers from copy-paste. The behaviour is correct, but the code is hard to read and easy to misread. I want names that match the breed or role they hold, with no change to what the hooks do.

In the voice hook, vanilla picks a SoundID first. Then two pattern-matched branches replace that choice for our breeds. The first branch checks Template.type == CreatureTemplateType.Greatfanged but binds the lizard as spearbeak. The second checks CreatureTemplateType.Fanged but binds it as tuskedLizard. Neither name says which breed the branch handles. A reader checking why a Fanged lizard sounds wrong could easily look in the wrong block. Each block builds candidate names from the letters A to E, keeps only those present in ExtEnum<SoundID>.values.entries, and then keeps only those with a valid Index whose workingTriggers entry is set. The bound variable is used only to reach abstractCreature.world.game.soundLoader, so renaming it is purely mechanical.

The problem is naming. These look like copy-paste leftovers, and the same pattern repeats in the pack-leader release code. In two places, one at the outer loop and one nested deeper, an IsGreat() line binds yAI and backup. The matching IsFanged() line next to it binds yAAII and backu. I'll rename those to yAI2 and backup2 so the two lines read as parallel. In the comm-flicker update, the Fanged branch uses backupp. I'll rename it to backup2 as well, to match the convention.

I could instead merge the Great and Fanged checks into a single condition, because their bodies are identical. That would change how the code is structured, not just what it is called, and it would interact with short-circuit evaluation and pattern-variable scoping. A pure rename keeps the behaviour identical, which is the whole point here. I also considered renaming yAI to something longer, but that would touch lines that are already fine.

Scoping needs care. C# pattern variables from an if condition leak into the enclosing block. So the sibling if statements in the release code need distinct names: yAI and yAI2, backup and backup2. That is why I'm using the suffix instead of reusing the first names. In the flicker update, I need to check that no backup from the Great branch is already in scope where I introduce backup2, and that no other backup2 is in that scope either. The compiler will report any collision. The voice hook's two ifs are siblings too, so greatFanged and fanged must be different names, and they are. The name fanged matches the namespace name. That still compiles, but I should check that nothing in that method refers to the namespace unqualified.

Nothing outside these methods refers to these locals, so no other file needs to change. The comments stay as they are. The two explanatory comments in the voice hook still describe the logic correctly.

To test this, the project should build cleanly. Behaviour should be unchanged. Greatfanged and Fanged lizards should still get voices from the valid A to E variants, or SoundID.None when none load. Pack leadership should still be released when a lizard of either breed is removed or dies. Flicker should still oscillate between the clamp bounds of -0.5 and 1. A quick in-game check of a Fanged pack communicating is enough to confirm it.